After I delete a channel, the next start of the program loses headlines from channels I kept. The saved headline data still holds entries for the deleted channel, and reading them fails, so headlines that come after them in the file never load. The unread count beside the surviving channel is then wrong too. At start, headlines of channels that no longer exist should be ignored and everything else should load normally. I also want tests that cover this case and cover dropping a web link onto the tree to add a new site.

When the header list is read at start, each line is split into fields. The code then looks up the channel's tree node in WinForm.entryList by the headline's Entry, and reads its Tag as a TreeViewItem. Deleting a channel probably removes it from the tree and from entryList but leaves its lines in the header data. At the next read the lookup returns null, and node.Tag throws. That probably ends the loading loop, so later lines, which may belong to channels that still exist, never get loaded or counted. The simplest fix is to check for a null node right after the lookup and go on to the next line. Such a headline has no channel to check with delHeaderFile and nowhere to be counted, so skipping it is enough. I could instead purge the deleted channel's lines when the delete happens, but the reader would still have to cope with files already saved in this state.

The test must put the deleted channel's headline before a surviving one. The header holds an entry-2 line first and then an entry-1 line. I delete node 2, save, reset node 1's ReadCount to zero and build a fresh HeaderControl to read the header again. Then I check that the entry-1 headline can be fetched by its link and that node 1 shows "Feed1(1)". This proves both that the later line loaded and that it was counted.

While I am in the drag-and-drop test, I also want to cover creating a site from a dropped link. The dropped data carries text with the URL and a title separated by a backslash, plus a UniformResourceLocator. I seed RssGet.ini with an Entry value, drop the link high on node 1 and answer the dialog. Then I check three things: a node titled "新しいサイト" appears just before node 1, its XmlUrl is the dropped URL, and entryList maps its new Entry back to that node.